The Detective panel has a filter box: typing an employee id narrows the weigh-in list to one picker. Nobody uses it, and it adds state and change-notification plumbing to what should be a read-only list of the day's weigh-ins, newest first. Remove the filter, keep the newest-first list as it is, and keep investigating odd weights simple.

Today DetectiveViewModel keeps a private sorted array, all, plus an employeeFilter string. WeighIns is computed on each read: if int.TryParse succeeds on the filter text, it returns only the entries whose EmployeeId matches, otherwise it returns everything. The EmployeeFilter setter raises change notifications for both itself and WeighIns. Since the filter is going away, WeighIns no longer needs to be recomputed or to notify. I can sort once in the constructor, keeping the null guard and the OrderByDescending on WeighedAt, and expose the result as a get-only PickingWeighInStats array. I considered keeping the computed property with the filter always empty, but that would just be dead state.

The class still derives from BindableBase. It won't raise anything now, but other panel view models probably share that base, so I'm leaving it. The view still binds to EmployeeFilter, so that binding and its text box need to be removed, and I should search for any other references to the property. The summary comment also has to stop mentioning the employee narrowing. A test should check that WeighIns comes back sorted by WeighedAt descending and that a null input gives an empty array, not an exception.